Device tests that need a signed-in user each have to replay the whole introduction, online login and setup-skip sequence themselves. That is repetitive and brittle. I want one shared way to get a fresh data folder where the user is already logged in and past setup, so those tests can start from there.

The test helper class can already create a temporary data folder with NewDataFolder and drive the app with Run(folder, commands), optionally with the network off. What it lacks is a ready-made state. Any test about the main page has to script the intro taps, the login typing and the Skip Setup step itself. I'll add a static helper that takes a user and a password, with sensible defaults. It makes a new folder and performs that sequence once in it: five "tap 3" steps, then "tap 4", typing into fields 1 and 2, waiting for "Skip Setup", tapping it, and waiting for "Home". It returns the folder path so callers can run their own commands against the stored state.

Returning the folder, rather than running the caller's commands inside the same session, keeps it composable. Callers may want a later run with networkOff. The waitfor steps guard against timing issues around the online login. The helper's comment records what a later run sees: it starts at the Login page with the user filled in, and "tap 3" opens the main page. A test should check that a run in the returned folder starting with "tap 3" reaches Home.